The Excel export's header row is meant to be bold red, but the headers come out dark red (maroon) in both the plain and the coloured export. A second problem: if a workbook can't be opened, for example because the path is bad or the file is corrupt, the Excel instance that was started for it is left running hidden in the background. I'd like the headers to be true red, and a failed open to shut down the Excel it started before reporting the error.

The header loops set myrange.Font.Color to Color.Red.ToKnownColor(). That returns a KnownColor enum value, not a colour. Excel reads the number as an OLE BGR colour, and the result is a dark red. The test that reopens the .xls with NPOI confirms this: the header font reads back as 128,0,0 instead of 255,0,0. The fix is to pass ColorTranslator.ToOle(Color.Red), which produces the proper OLE value for pure red. A hand-written integer constant would also work, but ToOle keeps the colour named and works for any other colour. The same bad assignment appears in two export paths, so I'm fixing both. Any other place that casts a Color to a number for Excel probably needs a look too. The existing test assertion changes to expect 255,0,0, and its comment no longer describes the dark-red quirk.

In the constructor, a new Excel.Application is created and then Workbooks._Open is called. If _Open throws, the constructor exits and the caller never receives an object it could dispose, so that hidden Excel process is orphaned. I'm wrapping the open in a try/catch that calls excelApp.Quit() and rethrows, so callers still see the original exception. COM reference release may still be needed separately. A test could check that opening a missing file throws.